The wall drawing saved to Documents\Brivevel\AutoWall\Forms\ee3.bmp when draw is 1 loses its clear background, so it looks wrong when placed in the report. The saved image should keep transparency and keep the same file path it has now.

At the end of this routine, Me.Geometry is replaced. When draw = 1, the Geometry bitmap is written into a MemoryStream as ImageFormat.Bmp. The bytes then go through IO.File.WriteAllBytes to the fixed ee3.bmp path under MyDocuments. The file API is used so that Mono maps the backslashes in the path, which GDI+ would take literally. The BMP encoder drops the alpha channel, so a bitmap built in memory with a clear background comes out with a solid background. The fix is to encode as ImageFormat.Png instead.

I keep the file name ee3.bmp because other code probably opens that exact path. I still need to check that whatever reads it detects the format from the content and not from the extension. I also need to update the comment so the PNG-in-.bmp choice is explained. A test should save with draw = 1 and then check two things: the file starts with the PNG signature, and a pixel that was clear has alpha 0.